With right alignment (-3), CheckImageAlignment places the image one unit too far left. Its far edge should sit exactly on the far edge of the character cell at the cursor, so that right-aligned images line up with the text around them.

CheckImageAlignment maps the alignment code to a start position. -1 returns the cursor position. -2 centres the image on the character cell. -3 currently computes iCursorPosition + iCharacterSize - 1 - iImageSize. The cell's last unit is cursor + char - 1. An image that starts at position p and is iImageSize wide ends at p + iImageSize - 1. For the two far edges to match, p must be cursor + char - iImageSize. The extra -1 counts the inclusive end twice and shifts the image one unit left. The comment repeats the same off-by-one: for cursor 10, char 16, image 8 it gives 17, but it should be 18.

I drop the -1 and fix the comment's example so it reads 18. The other cases stay as they are. The method's bounds checks against iLogicalWindowSize later in the method, if any, still need a look, because the right-aligned position can now be one unit larger. A test should pin cursor 10, char 16, image 8 to 18 for -3. It should also check that an image exactly as wide as the cell lands at the cursor.